The filter dialog opened on the ADDRESSES table does not give users a usable set of fields to filter on. It should offer the ordinary address fields, such as company and city, each labelled with the display name the address data class defines for it, alongside the keyword link it already offers. It should not list infrastructure members like Session, ClassInfo or IsLoading. A condition built in the editor, for example on the city, must produce criteria that actually narrow the addresses to the matching rows, because that is the whole point of filtering.

Right now the only test for the address filter dialog checks two things. It checks that the custom filter editor's FilterControl lists a KEYWORDLINK column. It also checks that criteria handed in unchanged, `[COMPANY0] = 'Müller GmbH'`, come back out of CurrentCriteria as the same string. That proves nothing for users. A dialog could list only the keyword column, or list raw object members with technical names, and still pass. The round-trip also never shows that the criteria it produces work against the real Address class through XPO.

The fix probably sits where DlgFilter builds its FilterColumns for a table. For ADDRESSES it should derive the columns from the XPO class info of ValnoRo.Database.Data.Address, keep the persistent address members, take each caption from the member's DisplayName, and leave out the members every XPO object carries, such as Session, ClassInfo and IsLoading. The code also offers a simpler route: keep passing the criteria through, or add a few hard-coded columns. I don't want that, because captions and field names would then drift away from the data model, and nobody would notice until a user saw a wrong label or a filter that fails to parse. Building from class info keeps the two in step. The keyword link column still has to appear, so whatever produces it now must be kept alongside the generated columns. Exactly where that happens still needs a look.

The test should cover the whole user path. It inserts two addresses, one in a unique city and one elsewhere, and opens the dialog with no starting criteria, so null initial criteria have to work. It then asserts that CITY0 is present exactly once and that its caption equals the class info DisplayName. It asserts that COMPANY0 and KEYWORDLINK are present and that the infrastructure members are absent. To act as a user would, it builds a clause node on the filter model, sets its property to the city column and its value to the city, and confirms the dialog with OK.

Finally it loads an XPCollection of Address with dialog.CurrentCriteria on the default unit of work and asserts that only the inserted in-city ID comes back. The city value comes from Unique, so leftover rows from other tests cannot match and the expected set can be exactly one row.